When I start a server-type game from the library, the connect notice window (the one titled by the package's launch_config.json) stays stuck on its "Starting server..." waiting text, even after the game has opened its connect port and is ready. The notice should switch to its ready part, showing the connect steps and the "Close window" button, once the port is up. Right now players are left looking at a waiting message for a server that is already running, with no obvious way to close it or move on.

The launcher form waits for the game's connect port in two places: the running-game path and the fresh-launch path. Both pass the wait result to the optional readyConnect callback, `connectReadyRunning` in one and `connectReady` in the other. That callback drives the connect notice. The notice stays in its waiting state precisely when the port is ready, so the callback's boolean probably means the opposite of "ready", something like "still waiting" or "not reached". I want to confirm that against the callback's body before settling it. Either way, the form hands it the raw readiness value, and the meaning is inverted.

The smallest correct fix is to negate the argument at both call sites, `readyConnect?.Invoke(!connectReadyRunning)` and `readyConnect?.Invoke(!connectReady)`. I'll leave the returned value and `launched = connectReady` as they are, because those really do mean "ready". I could instead flip the callback's parameter and every place that builds it. That touches more code and makes the notice's own logic harder to compare with how it behaves today. Fixing the two callers keeps the change local. Both sites are guarded by `!IsDisposed && runVersion == _runVersion`, and that guard is unchanged, so a stale run or a disposed form still won't update the notice.

Nothing covers this end to end yet. The backend fixture needs a server-type game. The library listing is now expected to include a fourth slug, "goal-rush", after the three standin ones, so the jobs test that asserts the slug list must be updated too. In the path tests I add a `ServerGame = 4` constant next to `StandinGame`. The new test builds a `LauncherForm` on the UI thread, injects the account service and selected game id, and saves the "address" config as "@standin" through `SaveConfig`. It then logs in with a paid account and runs `StartCurrentGameFromLibraryAsync` to completion.

The test pins down what the user sees. It finds the owned form whose title equals the active launch config's `ConnectTitle` and collects the text of every visible control, recursively. It asserts that "Close window" is present and "Starting server..." is absent. Checking only visible controls matters, because the waiting text probably still exists as a hidden control. Afterwards it calls `StopRunAndReturnToLibrary` and waits until `NativeProcessExited`, so the game process is not left running. The existing standin test already has that wait.